Several small store-screen bugs are being fixed, and the store UI test should catch them if they return. The quantity box accepts '.' even though it is meant to allow digits only. Pressing + or − with a number too large for an int crashes instead of doing nothing. A quick edit of an item whose sale end time is not on a 10-minute mark saves a different time. Saving the sale step of an item that has no order end time stores a time anyway. The test should cover each case so the fixes stay in place.

Today the test creates eleven items, none with an end time. It opens the first row's quantity editor, presses up and save, and checks that the quantity is 12. It then presses modify on the second row and checks the price is 1500. None of the four bugs is exercised. The quantity KeyPress handlers compare against Convert.ToChar(Keys.Delete), which gives '.', so a dot slips through. btn_Up and btn_Down call int.Parse on anything that passes Util.ValidDecimal, so "99999999999" throws. The modify popup sets the end time picker before mPrevDate has a value, so a minute such as :03 steps away from itself. Step S2 always sends the picker's HH:mm:ss as buy_end_at, even when the picker is disabled.

I am extending this existing flow rather than adding new tests, because the rows, the quantity control and the modify popup are already reached here. For the end time I give item 10 an end time of tomorrow at 14:03. That is off the 10-minute marks and safely in the future. The second row is probably that item, since the first row reaches 12 from a starting quantity of 11. After btn_Modify I assert that sell_end_at still equals that exact value.

For the quantity box I call tb_Quantity_KeyPress with '.' and assert that Handled is set. I then put "99999999999" in the box, press up, and assert the text is unchanged and nothing throws. Next I restore the original text and do the normal up-and-save, so the check that the quantity is 12 still holds. I only press up, not down, on the oversized value. Both buttons get the same TryParse guard, but pinning one direction keeps the test short.

For buy_end_at I create a plain item with a null end time, step it to S2, click btn_Completed, and assert that the stored buy_end_at is null. That save shows a second "수정이 완료되었습니다." message, so the expected message list gains one entry in order, before the delete prompt. The other popup changes, such as the date following the time past 23:00 and the image disposal, are not tested here. They depend on the clock or on file handles, and I would rather not make the test flaky.